The job tests share one device fixture through a single "Device" collection, so every test class runs against the same phone. Each class of job tests should get its own device, set up and logged in. Each class should also start only after its start-up sync has finished, so that a sync still running cannot disturb the first test.

Right now DeviceFixture is shared through DeviceCollection, a CollectionDefinition named "Device" with ICollectionFixture. Jobs1Tests joins it with [Collection("Device")]. With more job test classes coming (Jobs2Tests, Jobs3Tests), sharing one phone across them all couples their state. xUnit also runs every class in a collection one after another on that single session. I want each class to take DeviceFixture through IClassFixture. Then the collection definition goes away, the summary says there is one fixture per class, and Jobs1Tests drops its Collection attribute. A per-class fixture means a fresh log-in per class, which costs more, but the classes can no longer leave state behind for each other.

There is a second problem. SetUpAndLogIn returns at the home screen while the start-up sync may still be running. The first test could then race with it, or miss server log entries. So the constructor should wait for "alice admin|synchronise" (USER_ID plus the marker) on the server log from offset 0, with the 60 given to WaitForLog, and then call Phone.WaitUntilSynced. If either wait fails, the existing catch still cleans up. A test should confirm that each class starts at a home screen with the sync already done.